When saving a record throws an error, the message box appears, but the form then carries on as if the save succeeded and stays in its insert/delete state. Separately, when a pending row edit is rolled back while the user changes rows, the handler skips the rest of its normal row-change handling. Both should behave consistently.

In the save path, the catch block shows ex.Message and nothing else. After the finally block runs, execution continues with whatever follows, and insDelFlag keeps the value it had during the operation. I want the catch to clear insDelFlag and return. The finally still runs, so its cleanup is kept. A test should force that save to throw and check that the flag is false afterward and that no code after the try block runs.

In the row-change handler, the rollback branch writes prevCode back into dataGrid1 at prevRowIndex, calls tbEqualize, clears rowChanged and then returns early. I don't want to exit the method there. Instead, I'll make the update check that follows an else-if. That keeps the two branches mutually exclusive, as the early return did, but lets the code after them run for a rolled-back row too. I still need to check what that trailing code does and whether it is correct after a rollback. A test should change rows during a rollback and confirm that the handler's remaining steps still run.